The setup code for Cylara has some readability problems that make it harder to review. A few exception handlers and timer calls spell out full namespace paths for types that the rest of the file already refers to by short name. That is inconsistent. The local variable holding the shell shortcut object has a misspelled, unclear name. In the uninstaller's relaunch check, the variable holding the installed uninstaller's path is called a "worker", which hides what it is. The code should read consistently and say what it means, with no change in behaviour.

The file already uses short type names elsewhere. The first catch block catches NotSupportedException with no prefix, and WaitForHubExit calls Process.GetProcessesByName and uses StringComparison unqualified. So the namespaces for Process and for those exception types are probably already imported. Even so, several handlers write System.InvalidOperationException and WaitForHubExit writes System.Diagnostics.Stopwatch.StartNew. Because Process resolves unqualified, Stopwatch lives in a namespace that is evidently in scope. InvalidOperationException sits in System, which NotSupportedException also needs. Shortening these is purely cosmetic.

I am leaving System.ComponentModel.Win32Exception and System.Security.SecurityException fully qualified. I can't be sure those namespaces are imported, and adding using directives only to shorten two names is not worth it. This pass only touches the qualifications that are plainly redundant.

In the shortcut routine, the dynamic alias for the shell link is called currentsShortcut. It reads like a typo, and it is used both to check an existing target and to write new properties, so "current" is misleading. shellLink describes what the COM object is. Every use needs renaming together: the TargetPath comparison against paths.Launcher, and the TargetPath, WorkingDirectory, Description, IconLocation and Save calls. The guard that refuses to overwrite a shortcut pointing elsewhere must keep its exact condition. In the uninstaller entry point, installedWorker holds Path.GetFullPath(paths.Uninstaller), so installedUninstaller states what is being compared with the running assembly's location.

None of this should change behaviour, so I am not adding new tests. The build has to compile cleanly, which shows the short names resolve to the same types. Existing checks still need to pass: the shortcut step throws IOException when a same-named shortcut targets a different file, and a copy run outside the install folder opens SetupForm directly. I should also search the whole project for other uses of the old local names, but since they are locals they should not appear anywhere else.